Saving a cash-paid mango purchase moves the company's cash balance the wrong way. Paying a supplier in cash adds the paid amount to the cash balance instead of taking it off, so the balance goes up with every payment. Cash on hand should go down by the amount paid.

When result_cashtrans is 1, the mango purchase save calls updatecashstatus with fetch_company() and CDbl(txtCashpaid.Text). That passes the paid amount as a positive delta. It then calls addcashtransaction, which records the same amount in the fourth argument, the slot after the 0. A purchase paid in cash is an outflow, so passing it positive probably raises the stored balance by the amount. I should check in updatecashstatus that a positive delta really means an increase before relying on this. I'll negate the value at this call site and leave the shared helper alone, because changing the helper's sign would change every other caller that may already pass the right sign. The transaction record keeps its positive amount in its own column.

CDbl still throws on a blank or non-numeric cash field, as the comment notes, and this change leaves that as it is. fetch_company is no longer defined in Form8SalesEntry, so I need to check that this class still resolves it somewhere shared. A test should save a cash purchase of a known amount and check that the company's cash balance drops by exactly that amount. It should also check that the cash transaction row still records the amount in the same column as before.